The static entry point that hands out the current Delo provider and the active API kind has an opaque name, Hatiko. It tells a reader nothing about its role, and it is used all over the settings view model and the TelleNor helpers. Callers should reach the provider and API kind through a name that describes what it holds. Behaviour must stay exactly the same.

Right now every caller goes through EosDelo.Hatiko to reach two things. ApiKind decides between Micro, Eapi or the graph path. CurrentProvider is used for AuthKind, DB_SERVER/DB_OWNER, ActiveUser, the query execution methods and AllowShowSuccessConnectionMessage. The class just holds the active provider, but its name hides that, so anyone reading the connection settings code or the deal-state and department queries has to go look it up. I'm renaming it to DeloProviderHolder, which says what it is.

This is a pure rename with no change in logic. The other options would be an alias or a forwarding shim under the old name, but those would leave two names for one thing. The references are all simple static member accesses that are easy to update, so a clean rename is simpler. In this settings class that means the Micro check in the connect-enable logic, the AuthKind switch after reload, and the success-message call before SedConnector.Connect. The TelleNor files need the same update. The holder type itself, and any other project that refers to Hatiko, still need a look so nothing is left pointing at the old name. Usings may also need checking where the unqualified name is used. No test should need new assertions: a successful build plus the existing connection and query paths behaving as before is what should hold.